The grid-sliding calls in the dress-up screen write every tween target as a cast, such as (float)1379.95 or (float)971, and the category bar uses (float)-971. The same style appears where black dots are shrunk to zero. It is noisy, it sits oddly next to the "time" value that is already written as 0.5f, and it makes the many near-identical MoveTo calls harder to scan. I want these targets written as plain float values, with the same numbers. The grids, the category bar and the dot scaling must behave exactly as they do now.

Today each category handler in DressUpScript makes six iTween.MoveTo calls, one each for hairsGrid, shoesGrid, dressesGrid, necklaceGrid, eyeLashesGrid and lipstickGrid. The chosen grid gets a local x of 971 and the others get 1379.95. Every call uses linear easing, a time of 0.5f and "islocal" true. The setup code also slides selectionGrid to local x -971. Every x value is written as a cast: (float)971, (float)1379.95, (float)-971. The hashes mix styles, because "time" is already a float literal.

The casts exist for a real reason. iTween.Hash builds a Hashtable of boxed objects. A bare 1379.95 would box a double, and iTween probably unboxes "x" as a float, so a double there would likely fail at run time or be ignored. The cast guarantees a boxed float. A float literal does the same job with the f suffix, so I can drop the cast and keep the guarantee. What I must not do is write 1379.95 or 971 without the suffix. A bare 971 would box an int, and that has the same risk as a double. Every replacement has to end in f, including -971f for the category bar.

I considered other ways to tidy this. One is to pull 971 and 1379.95 into named fields. Another is to fold the six calls into a loop over the grids list that Start already fills. Both would cut the repetition more than this does. But they change structure, and this task is only about how the numbers are written. A helper or loop would also touch the camera-zoom flag logic around the calls, and I want to leave that alone here. So I am changing only the literals, line for line. The call order, the targets and the surrounding zoomInflag and zoomOutflag handling stay as they are.

The one numeric subtlety is that (float)1379.95 rounds a double to float, while 1379.95f rounds the decimal value straight to float. In principle double rounding can land one ulp apart. At this size any gap is far below a pixel in local UI space, and the two values are probably identical anyway. 971 and -971 are exact in both forms. So on-screen positions stay the same.

The same cast style appears in the other file's dotRemover branch, which scales blackDots to x and y of (float)0. I will change that to 0f in the same pass, so the project uses one convention. That call also builds a Hash, so the suffix matters there too. A plain 0 would box an int. I should also search the project for any other iTween.Hash calls that still use (float) casts, and convert them the same way, so no odd one stays behind.

A test should fix the end state, not the spelling. It should call each category handler and let the 0.5 second tween finish. Then it should check that the chosen grid's local x is 971 and every other grid's local x is 1379.95, within a small tolerance. It should check that selectionGrid ends at -971 after Start. For the spa scene, it should check that a black dot touched by the dot remover ends at zero x and y scale. Together these catch a slip where a value loses its f suffix and iTween no longer moves or scales the object.